The search test class covers only the p-value search path. The modification-localization side of the search code has no test coverage: the mass miner that finds where an unexplained mass sits, the scoring that detects mixtures of positional isomers and gives a p-value for them, and the merging of ambiguous site placements. Regressions in these paths would go unnoticed. I want tests on small synthetic spectra with a known phospho site. They should check that the right residue is found, that a mixture of two sites is recognised as such, and that ambiguous placements fold into each specific placement they allow.

Right now the test class exercises the search engine through helpers from the search engine tests: the known sequence, the provider, and a target builder that generates fragments for a chemical proteoform. It checks that a true match beats shuffled decoys and gets a small p-value. Nothing touches the classes under the ModLocalizer namespace or the isomer-detection scoring. I'll reuse the same static helpers (Known, Provider, MakeTarget) so the new tests build their spectra the same way the existing one does.

A modification needs to be fixed and the answer known ahead of time. I pick phosphorylation through the PSI-MOD identifier 46 and write a small helper that copies Known into a ChemicalProteoform and attaches the mod at a given index. I need a second helper that wraps a fragment list and precursor mass into an IMatcherTargetInfo through ModMiner.GetTarget. That uses a 10 ppm tolerance, the HCD ion types and monoisotopic mass, so the isomer scorers can be called without going through the full search path.

For the miner, I give it the fragments from a phospho-at-12 target, the unmodified Known sequence and the precursor mass of the modified form, then generate candidates with phospho as the only possible mod. The best result ranked by Net should put both Neti and Grossi at 12. It should also show that the modified hit matches more theoretical fragments than the unmodified one. That comparison pins down what the miner is for, beyond a bare index check. I keep the other constructor arguments as simple constants (1, 0, 200). I won't read more meaning into them than "a small search window", since I'd have to look at the constructor to be sure.

For isomer detection I compare a clean single-site spectrum against a mixture. The mixture is made by concatenating the fragments of the site-12 and site-16 targets under the same precursor. Both are a single phospho on the same sequence, so the precursor mass is identical. The scorer starts from an unmodified CandidateProteoform. On the single spectrum it should report index 12 as most likely with zero conflicts. On the mixture it should report conflicts and a lower score. The p-value variant runs 20 shuffles with ShuffleCandidateProteoformFactory. The null distribution count should equal 20. The single-site p-value should be exactly 1, meaning no isomer evidence. The mixture should come in under 0.05. An exact p of 1 is a strong assertion. It rests on the conflict count being zero, which makes the observed score the most extreme possible, so I expect it to be deterministic even with random shuffles.

For the merger I pass hash strings directly. The hash "[P:46@1,2]" is ambiguous between sites 1 and 2. Specific hashes exist for 1 and for 2, and there is an unrelated "[P:21@5]". The result should have three groups keyed by their least-ambiguous hash. The ambiguous hash should appear in both the site-1 and site-2 groups, and the unrelated one should stay alone. I sort the hashes within each group before comparing, so the test doesn't depend on output order.

The test file needs using directives for Biochemistry, Proteomics, Scoring and the ModLocalizer namespace. No production code changes. If any of these expectations fail, that is a real bug to chase, not something to relax in the test.